Toggling the insert model for a step hides meshes, paths, some dimension kinds and level marks. Only a hand-picked set of dimension types is handled, so other dimension kinds can stay visible. All dimensions should follow the step, and level marks should no longer be part of this filter.

Right now RefreshInsertModel takes the entities of ActiveViewportLayout that are Mesh, LinearPath, LevelMark, or one of several named dimension types: linear, multi-linear, angular, diameter and radial. For each one it then shows or hides the entity by its EntityData. Anything without EntityData is hidden. Any dimension type that is missing from that list is skipped entirely, so it stays visible whatever step is requested. The list also has to be updated by hand each time a new dimension kind is used. Level marks are in the same filter, but they should not be.

I will replace the dimension checks with a single test against the Dimension base class and drop the LevelMark check. The comment changes to match. I still need to confirm where LevelMark sits in the class hierarchy: if it derives from Dimension, it would still be caught by the new test. A test should show that a dimension type not on the old list is hidden when it belongs to another step. It should also show that meshes and paths behave as before, including being hidden when EntityData is null.